The EAN code check in the save routine is redundant. An empty-text test runs first, then a numeric parse test shows the same "Please specify EAN code" error. The wanted outcome is one check, with behaviour unchanged, so the validation is easier to read and maintain.

Right now the save method tests EANCodeTextBox.Text with string.IsNullOrEmpty and shows "Please specify EAN code" if it is empty. Then it runs int.TryParse on the same text and, on failure, shows the exact same message and returns false. An empty string already fails int.TryParse, so the first block adds nothing: the same input gets the same dialog and the same false result either way. I'm dropping the empty check and keeping the parse as the single gate. The comment about saving the venue prefix first currently sits between the two checks. I'll move it so it sits directly above the block that compares mActiveVenue.ScaleEANCode with lEANCode, which is the code it actually describes.

The commission validation elsewhere has the same pattern: an empty-text check placed right before a double.TryParse. That one is being cleaned up as well. I should confirm that its empty-case message, strSelComm, is no longer needed once the parse guard alone handles blank input.

A test should cover empty, whitespace-only and non-numeric EAN text. Each should give the error and return false with no venue save. A valid integer should reach the prefix comparison.